Placeholder names like `tempSCurves`, `tempCurves`, `itemTmp` and `tmpProfile` make the geometry analyzers hard to follow. Each of these locals actually holds something specific: an ordered list of side curves, deduplicated profile contours, the other cut face being compared, or a joined profile. I'd like them to have names that say what they hold, so the gap-finding and face-comparison logic reads clearly without changing any behaviour.

In this block, `tempSCurves` is the result of `sideCurves.OrderCurvesByDirection(curvesVector)`. The loop walks consecutive pairs of it, up to `Count - 1`. For each pair that is not `AreConnected` within `curvesTolerance`, it collects both curves' end points, sorts them along `curvesVector`, and looks for a curve in `curvesCopy` whose end point equals `ps[1]`. The name "temp" hides the one property the loop relies on: the list is ordered so that neighbours are adjacent. Renaming it to `orderedSideCurves` puts that assumption into the name. I'm renaming only the variable and not restructuring the loop or the null/empty guard, so the logic stays identical.

The same cleanup goes through the sibling files. `tempCurves` becomes `profileCurves` in the host-face contour collector. `itemTmp` becomes `otherFace` in the cut-face angle loop, because it is a different face from `item`, compared by GUID. `tmpProfile` becomes `joinedProfile`. Each rename has to cover every use in its scope, including the transformed reassignment and the return. No test should change behaviour, so existing tests passing and a clean compile are the check.